The cover-page option flags shared by the report screens have confusing, inconsistent names. Some say nothing about which report they belong to, such as the flag the load schedule report uses and the one the spec sheets report uses. Others are long and wordy, like the DMX schedule and channel flags. Each flag should be named after the report whose cover page it controls, so it is clear which bit each screen owns.

In this file, the DMX schedule report's PrintCoverPage property masks SelectedPrintCoverPageUserOption with PrintDMXScheduleReportCoverPageOption and compares the result to that flag. Its setter ORs the flag in or ANDs its complement out, so the other reports' bits are kept. The logic is fine; the names are the problem. The same enum names the load schedule bit Title and the spec sheets bit PrintCoverPage, while the BACnet and integration bits carry different verbose suffixes. A reader can't easily tell which bit belongs to which report. I'm renaming each member after its report: DMXSchedule here, plus DMXChannel, LoadSchedule, SpecSheetsReport, BACnetReport and Integration in the sibling view models. I could add the new names as aliases and keep the old ones, but that would leave the misleading names in use, so I'm doing a clean rename.

The enum declaration and every other reference need updating, and I still need to search the rest of the project for remaining uses. The underlying numeric values must not change, because the flags are probably persisted as a preference, so I'll confirm the values when editing the enum. A test should check that toggling the DMX schedule cover page sets and clears only its own bit and leaves the DMX channel bit as it was.